Calling Start on the sync coordinator again while a sync from the earlier loop is still waiting on the server lets two loops run at the same time, so two syncs can overlap. The cancelled sync can also change the reported status and the last successful sync time after it has been stopped. A restart should wait for the old loop to finish, and a stopped sync should leave the status untouched.

Today Start cancels through _stopSource and then assigns _loop = Task.Run(() => RunLoopAsync(...)) straight away. It does not wait for the cancelled loop. If that loop is stuck inside service.SyncOnceAsync, for example because the server is slow or the service ignores the token, both loops run together. A second bug sits in the sync step. When SyncOnceAsync returns a result after the stop token is cancelled, the code treats it as a normal completion and updates status and LastSuccessfulSyncUtc. My plan is to capture the previous _loop and have the new task await it before it calls RunLoopAsync. This keeps Start non-blocking, unlike waiting on the old task inside the lock. After SyncOnceAsync returns I call stopToken.ThrowIfCancellationRequested(), so the existing catch filter handles it like any cancellation.

The test needs to pin down both halves. I wrap device.Auth in a hook that blocks on upsert, start the coordinator, and wait until the hook is entered. Then I drain the statuses and call Start again. I assert that no status appears for a short window. That shows the new loop has neither started syncing nor reported anything. After that I release the hook and expect Synced with a LastSuccessfulSyncUtc value. Open probably needs an overload that accepts the wrapped ISyncAuthenticatedClient.